When a monitoring rule drops out of the data layer but is still shown in the monitoring list, tapping it breaks the details screen because it has no rule to show. It should close the details, return to the list, and have the list reflect the current rules.

The details screen sets `_me` to the event whose Description equals the "monitoringid" extra. If nothing matches, `_me` stays null, and `UpdateView` and the edit handlers read it without checking. This happens in the toggle scenario: rule 2's switch fails with "Connection failed", and the next sync then drops that rule while the list still offers it. Opening it leads to an error.

I could guard every reader of `_me`, but there are several and an empty details screen is meaningless. Instead, when `_monitoringEdit` is set and no event matched, I call `Finish()` and return before the rest of the views are wired. I limit this to edit mode because the non-edit path may not need `_me`, which still needs a look. I also want the list to follow, and I have to check that it does.

The test reaches the `DataServiceLayer` through `AppDelegate`, so it needs that namespace and `System.Linq`. It saves rule "2" back through `AddOrReplaceMonitoringEvent` to trigger a sync, then taps item 2. It asserts that no "error:" appears and that the list reads "3: 2 monitoring rules".